The first-scene tests do not cover the content and UI the game actually ships. The hard-mode panel test registers a made-up shard and reward instead of the shipped ones, so it never shows that the real shard and reward load, display and level correctly. The floor map opened with M is only checked for its player cursor. Nothing shows that items on the ground or the player's reward crystal appear on it, and the scene the tests build cannot show them. Both tests should check what a player actually sees.

The hard-mode test builds its own HardModeShardEntity (key T21_MOREHP, max level 2, effect and step arrays) and a HardModeRewardEntity at stage 3. It registers them with Resources.Register before calling HardModeDatebase.Initialize. Everything it asserts then follows from those invented numbers: the save key HardModeShard_T21_MOREHP_Level, a display level of "3" after raising to 2, and a stage value of "3". So it tests the panel's arithmetic on fixture data, not whether the shipped shard and reward are found and shown. It also picks the first icon with GetComponentInChildren, which would pass even if the panel listed stray or duplicate entries.

I am dropping the fixture entirely and letting HardModeDatebase.Initialize load what the project ships. Keeping the fake and adding the real data alongside it would leave two shards in the panel and make "the first icon" arbitrary. Instead I assert that exactly one reward icon and exactly one shard icon exist, using Assert.Single. The reward icon's stepText should read "2", and the shard icon's shardNameText should carry the localisation key HardModeShard_TENACIOUSBODY_Name. That name check confirms the shipped shard is really the one on screen.

The level checks move to the shipped values. Three clicks on level-up should still stop at 2, which probably means the shipped shard's most is 2. The save key should become HardModeShard_TENACIOUSBODY_Level. At level 2 both the icon's displayLevelText and the panel's stageValueText should read "2". Three clicks down should clamp at 0, with the icon back to "1". Those three clicks in each direction are the edge case: they prove the bounds clamp rather than overflow.

For the map, the test only asserts that the map and the cursor are active. UI_MapPanel shows markers for ground items and the reward crystal by instantiating from its iconPrefabs, probably looked up by the object's name. The scene the tests build never fills that list, so those markers cannot appear there today. In the scene builder I add a blank prefab carrying a RectTransform and a UI_MinimapElement for each name the code can show: Item_Potion, Item_Charm, Item_StoneTablet and Sephirite. Blank prefabs are enough, since the test cares which icons appear, not how they look.

To exercise this, the map test needs a real item on the ground and a real crystal. InventorySceneTests.Drop and RewardSceneTests.Crystal already do this the way the game does, with the server spawning the object. They are private, so I make both internal rather than copy their setup. I drop item instance 11, entity 1, one unit left of the player (probably a charm, given the expected icon), spawn the crystal, then open the map.

The new assertion lists the names of the map's UI_MinimapElement children and expects exactly "Item_Charm(Clone)" then "Sephirite(Clone)". That pins down both which icons appear and that nothing extra does, such as a potion or tablet icon, and it fixes their order. If the order turns out to depend on spawn order rather than anything stable, I will need to revisit it. Both tests keep ending with Assert.Empty(Exceptions). The comments above both tests and the scene file's header need updating to describe the shipped data and the map icons.